The season labels produced for seasonal adjustment output do not read well. For series that are weekly or finer, labels are built on a fortnightly calendar that ignores the input's day mask and start year, so they can fail to line up with the real seasons. They are also short period labels rather than a position within the year. The extra weights output also does not carry the input channel's list, unlike what users would expect. Labels should name each season's place in the year and follow the input's calendar settings, and the weights output should belong to the same list as its input channel.

Today GenerateLabels builds a throwaway SeriesCalendar from the frequency alone. Any frequency above Fortnightly is capped at Fortnightly. It then formats each index from startIndex onward with SeriesCalendarLabelMode.Short. That calendar carries none of the input's DayMask and none of its start date, so the labels come from the calendar's defaults. Capping at fortnightly also means weekly seasons get fortnightly labels. Short labels name a period, not a position within the year, and position is what a season index means.

I want to cap at Weekly instead, so weekly inputs keep their own frequency and only finer ones are coarsened. I will pass the input's DayMask and anchor the calendar at January 1 of the input's StartDate year. That way calendar index 0 is the first period of that year, which matches the comment's intent of counting seasons from index 0. The remaining arguments are 0 and startIndex + count, which probably set the calendar's offset and length. The intent is for the calendar to span every index the loop formats. I still need to confirm that constructor's parameter meaning. I will switch the mode to PartOfYear so each label reads as a position in the year.

One edge case is a day mask that excludes days, which could shift where weekly periods fall. A test should check labels for a weekly and a daily series: the daily one should get weekly part-of-year labels starting from January. Separately, the extra weights CalculationTaskInformation should be given channel.ListId so the weights channel lands in the input's list. I should check that this constructor overload exists and that the base Setup already does the same for its own outputs.